When the chest shop picks a random enemy card, it sometimes hands back the very card it was told to exclude. This happens when several cards in a rarity tier share the same drop percentage and the tie-break picks among them. Also, when a card's state in the chest changes, the selection rates do not reflect it until something else triggers a recalculation, so a card that should no longer drop can keep appearing. The excluded card must never be returned, and rate changes must take effect immediately after a card's state is updated.

The selection in `EnemyInChestShopController` does the same thing in each of the four rarity branches: Common, Rare, Epic and Legendary. It walks the sorted rate list and finds the item whose rate covers `randomValue`. Then `CheckIsExistInDictionary` collects every id with that same rate, and if there is more than one, `UltiGenerics.GetRandomItemInList` picks one. That tie-break list is built straight from the rate dictionary and never consults `_idExcept`. So even when the surrounding logic tries to avoid the excluded id, the tie-break can bring it back.

The smallest fix is to remove `_idExcept` from `listItemsHaveSamePercent` right after building it, in all four branches. I do it before the `Count>1` check on purpose. If removing the excluded id leaves a single candidate, the existing single-item path then handles it. If `_idExcept` is not in the list, `Remove` does nothing. I prefer this to adding an exclusion parameter to `CheckIsExistInDictionary`, because the helper may have other callers and this keeps the change local. One edge case still needs a look. If the list had exactly one element and it was the excluded id, the list is now empty. I need to confirm that the else path, whatever it does with `item`, does not return the excluded id anyway.

The second problem is in the method that updates a card's state. It writes `currentState` to `PlayerPrefs` under `StaticDatagame.StateCardInChest+_itemId`, but it leaves the in-memory `StateEnemyInChestForRate` unchanged and does not recompute rates. I will set `StateEnemyInChestForRate[_itemId] = currentState` and call `CaculateTotalRate()`, so the next roll uses the new state. I should check that `StateEnemyInChestForRate` already contains `_itemId`, or that the indexer setter is acceptable either way.

A test should do two things. First, set two or more ids in one tier to the same rate, make one of them `_idExcept`, and assert it is never returned over many rolls. Second, change a card's state and assert the recomputed rates change before the next selection.